The randomizer field in the fish script has a misspelled, awkward name (setARandmoFish) that reads like a method and hides its purpose. Rename it to something clear so the script is easier to read and maintain. Behavior must stay exactly the same.

FishScript keeps a Randomizer in a private field named setARandmoFish. Start creates it with new Randomizer(0, 6, true), and the comment says it picks one of seven fish variants. The loop then calls getRandom on it for each ObjectSequence child and passes the result to setCurrentChildIndex. The name misspells "random" and starts with a verb, so it reads like a setter rather than a field holding a randomizer. I'm renaming it to fishRandomizer, which matches the type and what it randomizes.

The field has no access modifier, so it is private by C# default. Unity won't serialize it, and no other class can reference it. That keeps the rename to this file: the declaration, the assignment in Start, and the use in the loop. fishIndex and fishChildSequence stay as they are. There is no behavior to test. A compile and a quick play check that fish still get varied are enough.